The business-logic classes in the HOP module, including the key (Sleutel) logic, still import the Cytato.Data.Global namespace. That dependency is being dropped across the solution. Once the import is gone, this file no longer compiles. Its references to the translated messages for duplicate barcodes stop resolving, and it loses another type or extension it relied on. The key rules must work exactly as before. A duplicate barcode still shows the same warning, offers to assign a new barcode, and otherwise refuses the save. The file just must not need Cytato.Data.Global.

The key logic has two places with the same barcode check. One is on saving and one is when the BARCODE property changes. Both run when the barcode is non-zero and `BestaatBarcode()` finds it already in use. Each builds its messages from `Literals.Resources` and offers `ZoekNieuweBarcode()`. On saving, if the user declines, it throws an `ObjectProcessingException` with `DefaultValueAlreadyExist` and the barcode caption. The save handler also sets `IsUitgeleend` from whether any detail in `UitleningDetailCollection` has `TeruggaveTijdstip` equal to `DateTime.MinValue`. None of this behaviour should move.

The file imports `Cytato.BusinessLogic.Vertalingen.Literals` but calls the resources through a bare `Literals.` prefix. From inside `Cytato.BusinessLogic.Modules.HOP`, a bare `Literals` does not resolve to that namespace through the enclosing namespaces. It is not a direct child of any of them. So the short form probably only worked because of something the `Cytato.Data.Global` import brought in. That import is going away, so I need a qualification that does not depend on it.

I could drop the prefix and write `Resources.` directly, since the Literals namespace is already imported. But `Resources` is a common name and could clash with other imported namespaces. In a UI file alongside this one, exactly that forced an alias. So I use `Vertalingen.Literals.Resources`. That resolves from the enclosing `Cytato.BusinessLogic` namespace, keeps the source of each message obvious, and matches how the OpdrachtInstelling logic is being fixed.

The file probably also used a type or extension that came through the old import and that actually lives in XPO. That is why `DevExpress.Xpo` replaces `Cytato.Data.Global` at the top. I still need to check which member needs it, rather than assume.

Other files need the same treatment. The OpdrachtInstelling logic, the tree view control and the grid control all drop the import. Those controls also lose some unused usings and change which `GridSettingType` values and `TreeviewDisplayMode` members they reference. That is their own follow-up, and it does not touch this file.

A test should pin down that the behaviour is unchanged. A save with a duplicate non-zero barcode shows the formatted message. Answering Yes assigns the barcode from `ZoekNieuweBarcode`. Answering No throws with `DefaultValueAlreadyExist`. A zero barcode skips the check altogether. The property-change path should behave the same way, except it never throws on No. Beyond that, the project should build with no reference to `Cytato.Data.Global`.